The starter panel test sets up its spawn limit by writing the STARTER_SPAWN preference directly and checks the final balance against a hard-coded 790. It should unlock the higher spawn quantity the way a player does, by buying the upgrade in the shop. Its money check should then hold no matter how much the setup spent.

Right now StarterPanelPicksAndClearsTheResourceAndStepsTheSpawnQuantityWithinItsLimit starts from a plain played Session and pokes PlayerPrefs "STARTER_SPAWN" to 2. That skips the upgrade path the panel really depends on. The balance assertion uses a literal 790, which only fits the default starting money less whatever the three Build calls cost. ShopTests has a private Buy helper that opens the upgrade list, clicks the row matching a description and closes the panel. I want that helper on Session as s.Buy so both test classes can share it. I'll start from Rich() so there is money for the upgrade, then buy "Starters spawn 1 more resource (I)".

Buying changes the starting balance, so a fixed 790 no longer works. I'll record totalMoney into a local right after building and compute the expected value from that, minus the cost 10, electricity 2 and roller 1, plus 2 × 25 from the seller. ShopTests' calls need rewriting to s.Buy. I still need to check that Rich() gives enough money for the upgrade and the builds.